When the setup logs both clients into a new network and I am the owner, the other client (the member) does not show me online. That is because he logs in before I do. Tests that need him to see me, such as the game-server share test, have to log him out and back in on their own. The common setup should leave both sides showing each other online whoever owns the network, so no test needs its own re-login.

Today `Start` has the peer log in as `other` first, then logs me in through `session.LogIn`. It then waits until my form reaches the main view and shows `other` online. It waits for the peer to show me online only when `meOwns` is false. A member's panel lists only the members who are online at the moment he logs in. So when I own the network, the member logs in before me, never lists me, and the setup skips checking that side. `StartWithMyGameServerAllowed` covers for this by sending "logout" and "login" to the peer after `Start`. That is a per-test patch for a fault in the shared setup.

I would rather fix the order in the setup than copy that re-login into each test that needs it. The member should simply log in last. If `meOwns`, I log in before the peer, otherwise after. I will pull my login and the wait for `DISPLAY_MODE.Main` into one small helper so both branches do the same thing. Waiting for the main view before the peer logs in matters: I must really be online when the member's panel is built. With the order right, both `Online` waits can run whatever the ownership, and the connect-retry loop stays as it is. The re-login in `StartWithMyGameServerAllowed` goes away. The tests should then show that both sides list each other online in both ownership cases before any connect is tried.